When no media file is open, asking the library for the current track's length or playback position throws instead of returning. Callers should get back the MCI error code in the first slot, with zero as the value. That lets them check for failure without wrapping every status call in exception handling.

Both status helpers send "status MediaFile length" or "status MediaFile position" through mciSendString. They then convert whatever the buffer holds straight to UInt64. When MCI fails, for example because the device is closed, the buffer is probably empty or holds nothing numeric, so Convert.ToUInt64 throws. Because of that, the error code stored in returnArr[0] never reaches the caller. There is also a mismatch: the StringBuilder is created with default capacity, but the call tells MCI it can write 128 characters.

I'll size the StringBuilder to 128 so it matches the length passed to MCI. I'll convert only when retVal is 0, and otherwise leave missingLength at its initial zero. I'm not wrapping the conversion in try/catch, because the return code already says whether the buffer is valid, and catching would hide real parse problems. A test should close the file and then check that both calls return a non-"0" first element without throwing.